Two things in the scheduler throw NullReferenceException. Calling CancelWorking on a scheduler that has no working-task list yet fails. Find<T> hands null to the caller's predicate for every queued or working task that is not a T, so predicates have to guard against null. Both calls should simply work: cancelling with nothing running does nothing, and Find only ever asks about tasks of type T.

Right now CancelWorking takes syncRoot and loops over workingTasks with no check for null. A scheduler that has not created that list yet, as probably happens with a fresh parallel scheduler, throws. Find<T> casts each task with "as T" and calls pred(t) without looking at the result, so every task of some other type reaches the predicate as null. The doc comment even tells callers to accept that. I'm adding a null guard around the loop in CancelWorking. In both Find loops, the working list and the queue, I'll skip the task when t is null before calling pred, and I'll rewrite the doc comment to match. The sibling Find over taskQueue in the other scheduler file gets the same guard, so the two stay consistent.

Existing predicates that already check for null keep working. A predicate that matched null on purpose could only ever have returned null anyway, so no caller loses anything. Tests should call CancelWorking on a new parallel scheduler with no tasks and expect no exception. They should also call Find on a subtype no queued task has, with a predicate that dereferences its argument, and expect null instead of a crash.